Unlocking a staff account through the User UnLock endpoint does not work. After a founder locks a user, the unlock call returns an error instead of a success result. Even if it succeeded, it would leave a lockout end date twenty years ahead, so turning lockout back on would lock the account again at once. An unlock should succeed, clear the lock for good, and leave the account usable.

The unlock path in the identity service finds the user and first calls SetLockoutEnabledAsync(user, false). It then calls SetLockoutEndDateAsync with DateTimeOffset.Now.AddYears(20). Identity refuses to set an end date once lockout is disabled, so that second call does not succeed and the method returns the BuildError result rather than running UpdateCommonUser. The existing comment also concedes that the far-future date re-locks the account the moment LockoutEnabled is switched back on. That is a latent trap even in the case where the call would go through. I could catch the failure or swap the order and keep the twenty-year date, but both keep the trap. Clearing the end date makes more sense. So I call SetLockoutEndDateAsync(user, null) first, while lockout is still enabled and Identity accepts it, and only then disable lockout. Each step still goes through BuildError on failure, and UpdateCommonUser still runs at the end.

The test should work the way a founder does. Create a founder with FounderBootstrap, log in, and create a plain user through UserManager in a separate scope. Then call Lock and UnLock over HTTP, assert that both return Result 1, and check with IsLockedOutAsync in a fresh scope that the user is no longer locked out. In the same flow I also want to check that GetApiDocs lists a single "Doc" note and that GetDocDetail for its RelativePath returns content mentioning GetApiDocs. That note probably still needs a look to confirm it exists with that name.